Two gameplay bugs need fixing. First, restarting a level within half a second of starting it throws an exception. The start that was cut short can also still add its own speed ramp on top of the restart's ramp, so the game speeds up too much. Second, when the weapon hits a pterix and it falls onto a seagull, the seagull is not brought down, though a bird in the same spot is. Quick restarts should give exactly one speed ramp, and a falling pterix or flying croco should down a seagull. Tests should pin both down.

In ProgressiveSpeedScript, OnLevelReset sets currentSpeed back to 1 and then calls timer.Destroy(). The timer is only created by SetTimer, which runs some time after start; the existing comment says a reset within 0.5 s of start throws. On the very first game, timer is still null at that point. A second problem follows from the same timing. The SetTimer call queued by the interrupted start is never cancelled. After the restart there are then two pending SetTimer calls, and the speed ramp can run twice.

The fix belongs in OnLevelReset. It should call CancelInvoke("SetTimer") so the pending call from the cut-short start is dropped, and destroy the timer only if it exists. I could guard only the null dereference, since that is the visible symptom. That would stop the exception but keep the doubled ramp, so the pending call has to be cancelled as well. Restarting twice in a row also matters: the second reset must cancel whatever the first restart queued.

The seagull problem is in the trigger handlers of PterixScript and CrocoScript. When the attacker is tagged "PlayerReacted", they send "DownCombo" to any Bird or Seagull they touch. My guess is that the seagull has no DownCombo receiver, so the message does nothing to it, or it only raises an error. Either way the gull is never brought down. The combo variant should go only to birds, and seagulls should always get plain "Down". I will make the same change in both scripts so the pterix and the flying croco behave alike. QuestController keeps getting its hit call just as before.

For tests, the restart case should start a level and then reset and start again twice, with only 0.2 s between each. After that it should run long enough for one ramp and check that CurrentSpeed sits at the single-ramp value. It should also check that Barons still spawn and that Host.Exceptions is empty. The pterix case should hit the pterix so its tag becomes "PlayerReacted", then put a seagull just below it and run one frame. It should then check that the CrocoHit quest for "Seagull" is done and that the gull's collider is disabled, which shows it really went down.

While I am in the enemy tests, I also want to tighten the Delta test. Deltas will spawn every half second, so a second one arrives quickly. Right after the first hit, the test moves a delta onto the hero and expects Lives to stay at 2. That checks the half-second grace period after a hit. I still need to confirm that the hero's damage code really gives that window. If it does not, the test will show it.